The node ID enumeration now uses the NODEID_* naming, but the velocity compensator tooltip still branches on a PX node ID that probably has no equivalent there. Every node should get the same tooltip: the compensator is on, but ClearView uses the Position Compensator.

Right now the constructor sets VelCompensatorToolTip from node.NodeID. A PX node gets "Velocity Compensator is on". Every other node gets the longer text saying ClearView will use the Position Compensator anyway. The other view models are moving to NODEID_CP, NODEID_EC, NODEID_IP_HUB and NODEID_IP_NATIVE. I see no obvious NODEID_* equivalent for PX, so I won't guess at a mapping that might be wrong. Every remaining node already falls into the else branch, so I'll assign that string directly and drop the comment that says the text depends on PX.

The tooltip stays a one-time assignment in the constructor. The m_statusInMotion handler and the VelCompensator field creation stay as they are. I still need to search the project for any other cliNodeIds.PX references. A test should check that any node ID produces exactly the Position Compensator tooltip text.